The Act 1 tests barely touch several interactions that players rely on. The phone in A1_S4 is checked only for its first dialogue. Its pickup flag is then set by hand instead of being reached through play, so the dial and the receiver sequence have no coverage. The paint thinner on A1_S3's janitor door and the wire cutter on A1_S5's main gate are not tested at all. I want tests that drive these puzzles the way a player would. Each should pin down the visible results, including the wrong-item line and what holds after a reload, so regressions in these story gates get caught.

Today the phone test loads A1_S3 and confirms the ring sound, then loads A1_S4, clicks Phone and clicks through to the Puzzle state, checking for Phone.FirstTimeDialogue. After that it writes `savable.phoneStopRinging.Value = true` on the A1_S4_PhoneLogic directly and reloads A1_S3 to see the ring gone. That proves the flag is shared between the two scenes. It proves nothing about how a player actually sets it. The dial, the receiver and everything after the pickup could break and the test would still pass. I'll keep the corridor check and rename the test. The flag should be reached through play.

For the dial I keep a reference to the phone logic and its `dialOb.transform`. I drag Hole9 onto FingerStop. The dial rotates negatively, so I measure `360 - localEulerAngles.z` and accept a 45 to 75 degree window rather than an exact angle. After a second I expect z to be back at 0, the spring-back. That asserts an exact 0f. If the return lerps and leaves a tiny residue, that check is the one to revisit.

Next I click PhoneReceiver and collect output until the state returns to Playing, plus two more seconds. The output should contain pickUpSound, staticSound, Phone.afterPickUpDialogue, cutOffSound, Phone.afterPickUpDialogue2, hangUpSound and jumpScare. I'm checking presence, not order, because the output is one concatenated string. The puzzle object should no longer be active in the hierarchy. Reloading A1_S3 then shows no phoneRing, and this time the flag was written by the game itself.

For the janitor door I start in A1_S3, dismiss the opening input and give Razor and PaintThinner straight into the item list, so the test doesn't depend on where they are found. Dragging Razor onto JanitorDoorLocked should give ItemManager.DefaultID, which is the wrong-item edge case. Dragging PaintThinner should give JanitorDoor.unlockDoorDialogue and the paintThinner sound, and the thinner should be gone from `myItems`. JanitorDoorOpen should then be shown. After reloading the scene JanitorDoorLocked should stay hidden, so the result persists. `Select` needs System.Linq in this file, and I still need to confirm it is imported.

The main gate test starts A1_S5 from a saved record holding Razor. The gate's question hint should be shown. Holding D for five seconds should leave the character with x below 3, so the gate blocks the walk. A click gives MainGate.checkDialogue, and Razor gives the default line. The wire cutter is picked up in the scene, and the output should list "items: Razor, WireCutter". Dragging it onto the gate gives MainGate.unlockDoorMessage and the cutWire sound. The cutter leaves the inventory and the gate shows metal_doorC_open. Walking again should carry the character past x 4. After a reload the gate should show metal_doorC_open_stay and the walk should still pass. That is the other persistence edge: the open state is restored from save, not replayed.

Throughout I rely on the file's Until helper to click through dialogue to a target state instead of guessing waits. That keeps the tests tolerant of line lengths while still asserting on everything the run prints.